The study-record lookup tests are hard to read and fragile. Every fetch method gets its own test row, so the list is long and repetitive. The stock check test hard-codes the available quantity. Other tests share the same seeded study and now move stock in and out of it, so a fixed number breaks as soon as anything else touches stock or the order of tests changes. I want related lookups grouped into a few readable rows. I also want the stock test to hold whatever the study's real stock is at that moment.

Right now `StudyRecordsAreFound` is a theory with one `InlineData` row per `PmsRecordFetch` method, 29 of them. Each row runs `Assert.True(World.Found(world.Call(typeof(PmsRecordFetch), method, args)))`. `CheckOldPassword` is the only row that passes arguments: "user", "PI" and "old". In the receipt and quality lookup test, the args are mapped through `world.Values` before the call. Here they go through raw. The pattern works, but the list is mostly noise, and it invites small differences like that between test files.

The stock test is the more pressing problem. `StockCheckSaysYesUpToTheStockAndKitsFollowTheReceipt` sets `receipt.nQty = 6` and expects "Y", then sets it to 7 and expects "N". Those numbers only hold if nothing else has changed the shared study's stock first. `World` is a single shared instance, and the receipt test now dispatches units and checks that stock drops. So the literal 6 depends on test order and will fail, and there is no good fixed value to change it to.

I'll add a helper on `World`, `Finds(facade, methods, args)`, that takes a space-separated list of method names, calls each one and asserts it finds rows. Each theory row then covers a group of related lookups: randomization and audit, project and investigator, kit types, product design, kit stock, and labels. The LCS and receipt tests can use the same helper, so the call looks the same everywhere. I considered keeping one row per method and only sharing the assertion. That would leave the long lists in place. Grouping by area is what makes the rows readable.

There are two edge cases in grouping. First, all methods in one row share one argument list, so I can only group methods that take the same arguments. `CheckOldPassword` stays on its own row. Second, when a grouped row fails, the failure has to name the method that came back empty, or the grouping hides the failure. Arguments should probably resolve through `world.Values` when the key exists and otherwise pass through as literals. "user" is a key, while "PI", "old", "ADMIN" and "none" seem to be used as literals. I still need to confirm that `Finds` treats them that way, so `CheckOldPassword` gets the user id and not the string "user".

For stock, I'll add a `world.Stock()` helper that reads the study's current quantity. The test sets `nQty` to that value and expects "Y", then adds one and expects "N". That is the boundary exactly: equal is allowed, one over is refused. The assertion that `Insert_ProductKitDataAfterGRN` returns "10" stays the same. I should check whether that "10" still holds now that the world builds its product and batch through the LCS repositories instead of raw inserts.

The tests should pin down two things. Every named lookup returns data for the seeded study. The stock check flips from "Y" to "N" exactly one unit past the real current stock, in whatever order the tests run. Running the class on its own and together with the receipt tests should give the same results.